Saving a workflow does not save all its changes. After the first edited question it stops updating the rest, and a connector marked for delete that is removed from the database gets reported as a failed delete and stays in the workflow's list. Saves should apply every change and report only real failures.

In SaveWorkflow's question loop, success means typeRes == "OK". CreateWorkFlowQuestion's path sets "OK" when the new Id is positive, but SaveWorkflowQuestion reports success with an empty string. So after the first successful update the loop sees a non-"OK" result, copies the empty string into res and breaks, and the remaining questions are never saved. I'll make string.Empty the single success value, to match SaveWorkflow itself. Creation then sets SQL_InsertNotSuccessfully only when the Id is not positive, and the loop breaks only on a non-empty result. SaveWorkflowQuestion must also return SQL_UpdateNotSuccessfully when the update does not affect exactly one row, so a question whose row is gone is still reported.

The connector branch has its test inverted. It drops the connector from the list when RemoveWorkflowConnector fails and reports SQL_DeleteNotSuccessfully when the removal succeeds, so I'll flip that condition. A test should edit two questions, mark one of two connectors for delete, save, and expect string.Empty. Afterwards both questions should be changed, and one connector should be left in both the database and workflow.Connectors. Adding a question with a nonexistent Id should then make the save return SQL_UpdateNotSuccessfully.